Each test class that drives the main window builds its own temporary folder, starts the window, makes an audit file and opens it with a password, closes it again, and each does it slightly differently. One class even bypasses the normal constructor with a reflection workaround, so it may no longer start the window the way the program does. I want every test that needs a running main window and an opened audit file to prepare and tear it down the same way the program does, so the classes cannot drift apart. Test behaviour and assertions should stay as they are.

Right now FileJobsTests carries its own private helpers. TempDir makes a fresh folder with a Lang subfolder holding ENG.lng and a copy of SafetyAudit.exe.config. Start points AppDocumentsDir, PublicAppDocumentsDir and ActivationFile into that folder, constructs MainForm normally and shows it through Ui.Run so the activation dialog gets cancelled. MakeAuditFile copies SATemplateDB.mfsa and runs DBHandler.CreateDB with contract "Contract A" and passwords "admin" and "secret". Open answers the PasswordForm and returns the messages, dropping those that start with "Password:". Close calls CloseFile and answers Yes to the exit question. The other window test classes repeat the folder setup and the password-dialog dance inline, and one still builds MainForm with FormatterServices.GetUninitializedObject, invokes the constructor by reflection, catches TargetInvocationException and then does the configuration, language and font steps by hand.

The cause is duplication. These helpers were written once per class. FileJobsTests already shows that a plain new MainForm("") works with the folder prepared this way, so the reflection workaround is probably stale and just hides differences from the real startup path. I want one shared copy in the existing internal static Ui class. Every test class already calls Ui.Run, Ui.Call and Ui.Field, so that is the obvious place. A shared base class would be the alternative, but these are static helpers with no per-test state, and Ui already holds the dialog plumbing they rely on.

So Ui gains TempDir, Start, MakeAuditFile, Open and Close as public statics, plus a Globals type handle and an Out directory. Ui is in the same test assembly as FileJobsTests, so basing Out on typeof(Ui).Assembly.Location gives the same folder as before. MakeAuditFile uses Assert, and TempDir uses Path and File, so Ui needs System.IO and Xunit imported. That also lets me shorten the assembly attribute to CollectionBehavior. In FileJobsTests every call switches to the Ui versions. Its private copies go away, along with the now-unused System.Configuration, System.Reflection and System.Runtime.Serialization imports. It keeps its own Globals field because the assertions still read IsSpecialUser, Settings and CurrentLanguage through it.

In the class with the reflection workaround, Open becomes Ui.TempDir followed by Ui.Start. It still sets productCustomization to None first, and its local exeDir stays because later code probably still copies the template from there. Its local OpenFile gives way to Ui.Open with "user". In the third class, the inline folder setup becomes Ui.TempDir and Ui.Start, OpenFile keeps its tree selection but opens through Ui.Open, and its private Close goes. Whether any remaining local close helper elsewhere should also become Ui.Close still needs a look.

There are edge cases. Ui.Open filters out "Password:" messages and returns a list, while the old inline versions returned nothing; callers that ignore the result are unaffected. Ui.Close calls CloseFile even when no file is open, which FileJobsTests already did after tests that never opened one, so that path is exercised already. Switching the reflection-based class to the real constructor is the one genuine behavioural change. If the constructor fails there, it means the prepared folder is missing something the program needs, and I would rather see that than paper over it. Parallelization stays disabled, which matters because all of this mutates static Globals fields.

No new tests are needed. The existing FileJobsTests cases pin the helpers' behaviour: a single "Application Activation" dialog on start, opening with user and admin passwords, the invalid-password and not-an-audit-file messages, reopening after settings change, tree edits, language and font persistence, and the master-data buttons. The other two classes passing through Ui.Start confirms the plain constructor works for them too.